When fx_Artist swaps in a skeleton data asset, only one material per atlas gets the "Spine/Skeleton" shader, the one at the same index as the atlas. Other materials keep their old shader, and an atlas with too few materials breaks the loop. Every material of every atlas should get the shader.

Right now, after assigning skeletonDataAsset, the loop walks the atlasAssets array with index vi. It then sets the shader on materials[vi] of atlas vi. The existing comment admits the assumption: atlas i must have at least i+1 materials. That pairing has nothing to do with how atlases are built. The first atlas only has material 0 handled, even if it has more pages. A later atlas with a single material makes the loop index past the end of its materials array, which probably throws and stops the setup partway.

The fix is a nested loop over each atlas's own materials.Length, assigning Shader.Find("Spine/Skeleton") to every entry. I considered handling only materials[0] of each atlas, but that still leaves multi-page atlases half converted. An atlas with an empty materials array just does nothing. A test should cover an asset with two atlases holding one and two materials, and check that no exception occurs and that all three materials end up with the Spine/Skeleton shader.